Some P005 tests rely on the static Unity container that UnityContainerManager gives the host, and on ServiceLocator.Current answering from it. Other parts' tests point the global locator at their own containers. That leaks state between tests and can make results depend on run order. The P005 tests need a clean static container, with the locator wired back to it.

The Host test helper owns an instance Container and a Provide<T> method that registers a Moq object under a name. Nothing here resets the static container from UnityContainerManager, and nothing re-points ServiceLocator. Other test parts, such as the licensing host, call ServiceLocator.SetLocatorProvider on their own UnityContainer. So once they run, ServiceLocator.Current in P005 code probably answers from the wrong container. Registrations from earlier tests would also stay in the static one.

I'll add a public static helper on the host class. It calls UnityContainerManager.ResetContainer, takes the fresh UnityContainerManager.UnityContainer, wraps it in a UnityServiceLocator, sets that as the locator provider, and returns the container so the test can register into it. This does the reset the way production does, instead of each test building its own locator by hand. The helper needs the CommonServiceLocator and BusinessLogic usings. Because the locator is global, the tests that use it should stay in the "ServiceLocator" collection so they don't run in parallel. A test should check that a type registered in the returned container is what ServiceLocator.Current resolves.